A script library kept in the vault has to be checked out before it can be edited. Today that only happens for edits typed on the keyboard. Changes made from a menu, for example commenting lines, or from a dialog such as Replace All, skip the checkout. The edited library is then not checked out and may not save properly. Any edit, from any source, should check the library out first, and saving should then write the change to disk.

The editor user control now watches KeyPress and KeyDown to decide when to call ShowCheckOutPromptIfNeeded. It prompts on printable characters and on a fixed set of editing keys: Enter, Back, Delete, Tab, Ctrl+V and Ctrl+X. Every edit that does not arrive as a keystroke skips the checkout. That includes controller commands like CommentLines, find/replace dialogs and possibly pasting from a context menu. The better place for the check is Scintilla's TextChanging event. Setting e.Cancel when the checkout is refused covers every source of change in one spot, so a longer key list is not needed. Text loaded through EditorText probably also raises TextChanging. I still need to check that loading a script does not prompt, or that the prompt returns true for libraries that need no checkout.

The test goes in this file, next to the other library tests. It copies the libraries to a temp folder and points a ScriptLibraryStore at the vault subfolder. It sets ScriptLibraryFile and ScriptLibrariesFolderPath on the controller and activates Dates.js. It then runs CommentLines with no keyboard involved. The test asserts three things: the store reports the file as checked out, SaveScriptLibrary returns Ok, and the file on disk now begins with "//// Date helpers", meaning the comment landed. Other test classes will want the file browser stub, so OneFileBrowser becomes internal. Its Save now records the data in Saved and returns OK instead of Cancel, so a save through the browser actually succeeds.